A contract built from a stored loan with its two witnesses comes out incomplete. The constructor fills in the loan and the witnesses, but not the client or the co-debtor, and it leaves no request row to hang request-level data on. Printing, reviewing or resubmitting a saved loan should carry the same borrower and guarantor data as the loan itself.

Today the constructor that takes a datos, a spPrestamosRow and two spEmpleadosRow witnesses sets oCoreData, PrestamoRow, curPrimerTestigo and curSegundoTestigo, and nothing more. Any later code that reaches for curClienteRow or curGaranteRow finds nothing. The revise-and-resave path rebuilds the contract from the stored loan, so it is probably affected too. SolicitudRow is also left empty, so code expecting a request row would fail. I will give it a fresh, detached row from a new spSolicitudesDataTable rather than look up a real request, because a stored loan need not come from one.

For the client and the co-debtor I will use spClientesTableAdapter.spClienteID and then FindByClienteID. I could instead join the client data into the loan query, but this way the contract keeps the same row types the rest of it uses. ClienteID and GaranteID can be null, since a loan may have no guarantor. I check IsNull before each lookup and leave the field unset when it is null. A test should edit a submitted loan and save it. It should confirm the save reports the loan as revised and that the stored installments match the new count.